Unregistering a response listener in WsNetMgr removes whatever callback is registered for that proto or logic type and sequence, even when the caller passes a different delegate. One subscriber that cleans up its own handler can silently turn off another subscriber's handler. Unregistering should only remove the listener when it is the callback that is actually registered. The net rules test should check both cases.

Today UnRegisterResponseListener checks only that the dictionary and the callback are non-null, then sets mDicApiMsgCallbackList[mProto] to null. The callback passed in is never compared against the one stored there. The logic-type variant behaves the same way: if logicType is present it nulls the entry at logicSeq, whatever delegate was supplied. The current test hides this. It unregisters with a fresh lambda `info => { }` and then expects no further messages. That only passes because of the bug.

I plan to guard both removals. The key has to exist, and for the logic-type map the inner logicSeq key too. The stored delegate has to equal the one passed in; otherwise nothing happens. That also avoids a key-not-found throw on the inner lookup. Delegate equality means a caller must keep the exact instance it registered, so the test stores its handler in a local of type OnGetServerResponseData. The test should then pin two things. After unregistering a foreign lambda, a cmd 5 message still reaches the listener. After unregistering the stored handler, nothing arrives.